In the window-message tracing code, the local boolean `traceIt` means the opposite of its name. When it is true, the message is skipped, not logged, and a comment has to warn readers about this. The name should say what the flag does, so the skip logic reads correctly and nobody adds a case with the sense reversed.

Right now the tracer starts `traceIt` as false. It sets it to true for message id 49749 and for the group of noisy messages such as WM_NCHITTEST, WM_SETCURSOR, WM_DRAWITEM, WM_MOUSEHOVER and WM_MOUSELEAVE. It writes the line only when `!traceIt`. So "trace it" really means "skip it", and the comment opens with "Despite its name" to excuse that. I could flip the flag's value and keep the name. That would mean changing every assignment and the final test, which risks reversing behaviour. Renaming it to `skipMessage` keeps each assignment and the `!skipMessage` check exactly as they work now, and only the meaning the reader takes away changes. The same kind of rename is happening in the text-comparison code, where `firstGroupStartsWithDigit` becomes `scanningText`.

The flag is local, so nothing outside this method needs to change. I also have to update the comment above the initialisation and the comment on the skipped-message group, which names the flag. Behaviour does not change. A test would check that WM_NCHITTEST and id 49749 still produce no output and that a message hitting the default branch is still written.